The PVP service no longer builds against the updated core utilities. `Math` inside the VelvoVik namespaces no longer resolves to `System.Math`. The factory's `Create` now takes a second argument. `FromGenericObject` can no longer be called as an extension on the response dictionary. The service should compile again and keep its behaviour: the countdown, save-data creation and response parsing stay as they are.

Today the service calls `Math.Max` to keep the event countdown at zero or above. It creates its `PVPState` save data with a single-argument `factory.Create(typeof(PVPState))`. It turns the event and PVP responses into typed objects with `data.FromGenericObject<T>()`. Other files in the VelvoVik namespaces are switching to `System.Math`, so something named `Math` probably now shadows the system class there. Code in other namespaces, such as the clan time helpers, can still use plain `Math`.

I will write `System.Math.Max` out in full, the same way the other services do. A `using` alias would also work, but being consistent with the rest of the code is simpler. For `Create` I pass `null` as the second argument. I still need to check what that parameter means and confirm that `null` gives the same plain `PVPState` as before. `FromGenericObject` becomes a static call on `Serialize`, with the dictionary passed in. It is worth confirming that null or partial responses deserialize the same way through that call. A test should pin down three things: `timeRemaining` is never negative once an event has ended, save data is a non-null `PVPState`, and both responses parse into their typed objects.